Several geometry files no longer build because the bare name `GeometryType` is now ambiguous: another type with that name has become visible alongside the renderer's enum. Every place that sets or compares a geometry's type should again clearly mean the rendering geometry type. Rendering should not change: cubes, hexahedra, line strips, tubes and the opaque/transparent sorting should behave as before.

Today these files write `GeometryType.LineStrip`, `GeometryType.Filled_Triangle`, `GeometryType.TriangleMesh` and so on, and rely on using directives to resolve the name. `ProvideHexahedron` and `ProvideCube` set it in object initializers, and `BuildObjectPointList` sets it on the line strip. Other files compare it to pick triangle meshes for the opaque and transparent lists, to skip points when rescaling Z, and to detect sphere or cylinder centroids. Now a second `GeometryType` is reachable, probably from the meshing side, so the compiler can no longer choose between the two. I'll write `calnera.eve.Rendering.Geometry.GeometryType` in full wherever the name appears. A using alias would also work, but I'd need one in every affected file, and the full name keeps each site correct even if the usings change later. Removing the conflicting using probably isn't an option, because these files still call into `calnera.eve.meshing`.

In `TraceGeometryBuilder`, the results of `ProvideTubeStrip` and `ProvideHalfSphere` are declared as `GeometricObject`. I'll switch them to `var`. Those calls probably return a mesh type that goes straight into `MeshUtilities.ConvertMeshToGeometricObject`, which I still need to confirm. The files not listed here still need a pass for bare uses. First, a clean build has to pin this down. Beyond that, a test should check that `ProvideCube` and `ProvideHexahedron` still report `Filled_Triangle`. It should also check that triangle meshes are still sorted by usage hint into the opaque and transparent lists.